The folder watcher that pushes local changes over FTP and records them in the Firebird database is unreliable when files change in bursts. Several change, create, delete or rename notifications can be handled at the same moment, and they trample the shared current configuration and the single FTP session. On top of that, recording an upload to the database fails because the same parameter names are added to the command twice, so the provider refuses it. Uploads and their records need to complete reliably, one event at a time.

Right now each FileSystemWatcher wires its Changed, Created and Deleted events straight to OnChanged and its Renamed event to OnRenamed. The watcher raises these on thread-pool threads, so two events, from one watcher or from different ones, can run the handlers at once. Both handlers work through CurrentConfig and the one FTP session, so concurrent runs can swap the configuration under each other or interleave commands on the connection. I want every handler call serialized, and I will lock on the watchers collection itself. It is shared by all watchers and already exists, so I don't need a new lock object. Wrapping each subscription in a small anonymous delegate that takes the lock and then calls the existing handler keeps OnChanged and OnRenamed as they are. Adding a lock inside each handler would also work, but I would have to check every early return in them. I should still confirm that nothing else locks watchers in a way that could deadlock while a handler holds it.

The second problem is in the method that records an upload. It adds @Group and @Path for what reads as the lookup part of the statement. Then it adds @LastUpload, @Size, @Group and @Path again for the values being written. The provider rejects the duplicate names, so I am renaming the second set to @NewUpload, @NewSize, @NewGroup and @NewPath. The SQL text of that command has to use those new names in the insert part. It sits above this block, so I need to edit it to match, or every call will fail on an unbound parameter.

To test, I will fire many modifications and renames at a watched folder and check that each file is uploaded and recorded once, with no FTP errors. I will also run the record method on a new file and on an existing one and confirm both go through without a parameter error.